The SQL editor's language service no longer compiles against the Visual Studio SDK interop assemblies the tools now reference. Several names it relies on are gone or now have different types: the TYMED enum used to check drag-and-drop media, the default F1 language-context hint, the lexer token constant for end of file, and the DSRef node type that the data view consumer returns. The editor should build again and keep working as before: F1 help in default contexts, dropping plain text, and dropping server explorer tables and views into the editor.

The file handles three things: picking the first meaningful token on a line, choosing an F1 keyword from a language context hint, and reading drag-and-drop data objects. Each of these touches a name that the updated interop no longer provides in the same form. The first-token loop skips tokens whose type is Token.WS, Token.EOF or Token.LINE_COMMENT. The F1 path tests the hint against LanguageContextHint.LCH_GENERAL. The drop handlers compare medium.tymed against (uint)__tagTYMED.TYMED_HGLOBAL. The DSRef walks assign m_objDSRefConsumer.GetType(objNode) straight into a local __DSREFTYPE.

I will fix each of these where it is used. I will not add a layer of compatibility aliases. The replacements are direct. TYMED.TYMED_HGLOBAL is the same constant under the name the OLE interop now uses, and the new DragDropHelper and VSDataObject already build their FORMATETC and STGMEDIUM with (uint)TYMED.TYMED_HGLOBAL. Using the same enum keeps the reading side and the writing side matched. For the hint, LCH_DEFAULT is the member the interop exposes for the general, no-special-context case, so the query-document branch keeps running in the same situation.

The DSRef type is the part that needs the most care. Other code that writes DSRefs now casts to Microsoft.VisualStudio.Data.Services.SupportEntities.Interop.__DSREFTYPE when calling SetType. So GetType on the consumer probably returns that enum rather than the one this file imports. Both are flags enums over the same bit values. An explicit cast to the local __DSREFTYPE therefore keeps the mask test against DSREFTYPE_TABLE | DSREFTYPE_VIEW unchanged. The DDEX2 drop handler gets the same cast, which keeps the two code paths consistent. Switching every use in this file to the other enum would also work. It would spread the interop namespace through code that only needs two flag bits, though, and it would not match the other callers.

The token change is not just a rename. With Token.EOF gone from the filter, an EOF token that shows up in VecLexerTokenAtSpecifiedLine would now be taken as objStart. I think the per-line token vector probably never holds an EOF token, or the constant no longer exists on Token. I still need to check the lexer to confirm this. If EOF can appear there, the filter has to exclude it some other way before I drop the check, or objStart will point at a token with no text.

Other files change along with this one. The DSRef writer and the DDEX hierarchy code cast to the SupportEntities __DSREFTYPE. The VSITEMID_NIL check moves to VSConstants. DbProvider gains GetProviderDbType. DragDropHelper and VSDataObject now live in their own file. I only need to make sure this file's calls to DragDropHelper.QueryGetData, GetData(pDO, ref formatetc) and GetData(hglobal) line up with those signatures.

For tests, I want the following pinned down. Dropping plain text inserts the text. Dragging a table or view node from the server explorer is accepted and produces a qualified name, while a node with neither flag set is rejected. F1 in an ordinary editor position still reaches the LCH_DEFAULT branch. On a line that has only whitespace or a line comment, the first-token search finds no start token rather than something spurious.